The AUTOSAR 4.x domain classes do not agree on where the namespace URI for the XML they write comes from. In this class, the elements for the variation point, communication direction and mode, contained I-signal I-PDU group refs, I-signal I-PDUs and NM PDUs are all tied to the Foundation helper's namespace. Other 4.x classes use other helpers. Every element a 4.x class serializes should carry the one namespace defined for the 4.x implementation, so the output is consistent and the 4.x reader can load it back. Element names, ordering and which elements appear must stay as they are.

Right now the element-writing method in this V4xx.Implementation class passes torneTec.DomainClasses.Autosar.Foundation.XmlFormatHelpers.ArNamespaceUrl to every WriteStartElement call. That covers VARIATION-POINT, COMMUNICATION-DIRECTION, COMMUNICATION-MODE, the CONTAINED-I-SIGNAL-I-PDU-GROUP-REFS wrapper and its items, I-SIGNAL-I-PDUS with its I-SIGNAL-I-PDU-REF-CONDITIONAL children, and NM-PDUS with its NM-PDU-REF-CONDITIONAL children. The sibling 4.x classes each take the URI from somewhere else. One uses torneTec.DomainClasses.Autosar.Foundation.Implementation.XmlFormatHelpers, one uses the short form Foundation.Implementation.XmlFormatHelpers, and one uses global::…V4xx.XmlFormatHelpers. A related delete path also casts to Foundation.IShortNameFragment instead of the V4xx interface.

The cause is that the 4.x model reaches into Foundation for something that belongs to the schema version. If the Foundation constant points at a different URI, or is later changed for another schema, 4.x output ends up in the wrong namespace. The reader probably matches elements by namespace, so those elements would then fail to round-trip. Even if the values are the same today, four sources for one fact is fragile. I want every 4.x writer to use torneTec.DomainClasses.Autosar.V4xx.Implementation.XmlFormatHelpers.ArNamespaceUrl.

Because this file already sits in the V4xx.Implementation namespace, I could write just XmlFormatHelpers.ArNamespaceUrl. I'm choosing the fully qualified name instead. Several helper classes share that simple name across Foundation and V4xx, and a using directive added later could quietly change what the short name binds to. Spelling it out also matches what I'm putting in the other 4.x files, so a search finds any leftover Foundation reference at once. A shared local variable or alias would reduce repetition, but it would make this file look different from its siblings for no real gain.

The behaviour around each element has to stay exactly as it is, and I leave it alone. VariationPoint is written only when non-null. Communication direction is written only when HasCommunicationDirection is true, as the enum member name. The mode is written when the backing field _communicationMode is non-null, so an empty string still gives an empty element. The ref-group collection, ISignalIPdus and NmPdus each write their wrapper only when their count is above zero. The foreach casts to the concrete ISignalIPduRefConditional and NmPduRefConditional classes also stay, along with their InvalidCastException behaviour. Child objects call WriteAsXml on their own and pick their namespace in their own classes. The nested content is therefore only consistent once those classes are moved too.

This is why the change has to go across the project. The other 4.x classes need the same replacement, including the bus-dependent NM ECU writer, the CAN TP config writer and the blueprint-policy writer. The Foundation.IShortNameFragment cast in the delete path needs to become the V4xx interface as well. Otherwise the Contains check would probably always fail for V4xx fragments. I still need to check that V4xx.Implementation.XmlFormatHelpers exists and exposes ArNamespaceUrl. I also need to check that the 4.x readers compare against that same constant, and then search for any remaining Foundation or V4xx.XmlFormatHelpers references in the 4.x writers.

A test should serialize an instance with a variation point, a set direction, a non-null mode, and at least one item in each collection. It should then assert that every emitted element has the namespace URI of V4xx.Implementation.XmlFormatHelpers.ArNamespaceUrl, nested children included. It should check that no wrapper appears for empty collections and that COMMUNICATION-DIRECTION is absent when no direction is set. Finally, a round trip through the 4.x reader should produce an equal object.